RTCM corrections relayed from an NTRIP caster to the rover get corrupted or lost when a frame arrives split across reads in certain ways. Two cases fail. In the first, a read carries only the 0xD3 preamble and a couple of bytes after it. In the second, the remainder of a pending frame happens to begin with 0x24, so it is taken for NMEA text and discarded. In both cases the frame should still be reassembled and passed to the rover intact, because partial reads from a network stream are normal and dropped corrections degrade the fix.

The incoming-data handler currently returns straight away whenever a chunk starts with 0x24, on the grounds that '$' marks NMEA text, which is never RTCM. That check ignores whether a frame is already half-buffered. When a frame's tail begins with a 0x24 byte, perhaps as its length byte or part of its payload, the tail is thrown away. The frame then never completes in _rtcmBuffer. The fix is to apply the NMEA shortcut only when _rtcmBufferPos is 0. While a frame is waiting, every byte belongs to it.

The scan loop has a related weakness. It only treats 0xD3 as a frame start when at least 5 bytes from pos are buffered, and otherwise probably moves past it. If only the preamble plus two bytes have arrived, the preamble is skipped rather than kept. I'll accept 0xD3 unconditionally and rely on the code further down to stop the scan when the header or body is incomplete. The loop bound of pos < _rtcmBufferPos - 2 already guarantees the three header bytes needed for the length. I still need to check that the completeness check after the length is computed leaves the partial frame in place and does not discard it. I prefer this to lowering the 5-byte threshold, because the real requirement is the full frame, not a fixed prefix.

The test should cover both cases. It will send a first chunk of just 3 bytes, then the rest up to 5 bytes into a final frame that has 0x24 as its sixth byte. The last chunk then starts with that 0x24. The test asserts that both the first frame and this tagged frame reach the rover wrapped with "\r\n", while the existing GGA and authorization checks stay unchanged.